In the main MDI window, the toolbar buttons for the service status view are swapped. The scan-auto button opens the service event/status window. The events button stays disabled even though that window is exactly the events view. The events button should open it, and the scan-auto button should be the one left disabled until a matching form exists.

Right now the form's load code disables tsb_conversion, tsb_events and tsb_tusreport. The comment says tsb_events has no form that fits it. Meanwhile tsb_scan_auto_Click shows and activates frm_status, whose summary describes it as the status of the automatic scan as the service writes it to gl_sFileStatus. What the service writes there are really its events, so frm_status belongs behind tsb_events. Nothing fits tsb_scan_auto. The fix is to swap the two buttons rather than build a new form. tsb_scan_auto goes into the disabled array and the comment names it. The handler is renamed to tsb_events_Click, its Handles clause moves to tsb_events.Click, and the summary is reworded to say "events".

I considered keeping tsb_scan_auto enabled with no handler. That would leave a button that does nothing, so disabling it fits the existing pattern. I still need to check that nothing else wires a handler to tsb_scan_auto or disables tsb_events elsewhere. A test should confirm three things: tsb_events is enabled, clicking it brings frm_status to the front, and tsb_scan_auto is disabled.